Today the synchronizer has no single, declared contract for what a file-format converter must provide. Covering products, users, pallets, cells, custom tables and documents, plus the good/bad file handling, progress reporting and warnings, lives only in concrete classes. We want that contract stated in one place, so new formats can be added and the synchronizer can work with any format without knowing its concrete class.

The synchronizer asks a converter for a fixed set of things. It finds product files (with templates), users, pallets, cells, named tables and documents, and then imports and uploads each. It also exports documents and objects and moves a source file to temp or into good/bad locations. It reads flags such as IsGoodBad, OverwriteOutputFiles, NotReadFirstString and WereWarnings, and it listens to ProgressChanged. Nothing declares that set, so the synchronizer probably stays bound to one concrete type. I am adding an interface next to the existing small ones like ISkippedRows. I am not reaching for an abstract base class, because the converters likely differ too much in implementation for shared code to help, and the small optional-capability interfaces already follow this style. The product upload keeps its Begin/Import/End/Reset sequence so batching and rollback stay visible. MoveToTemp takes the path by ref because it can relocate the file.

Each existing converter needs a look to make sure it implements every member with matching signatures and default arguments. Callers should then be switched to the interface. Alongside this, the incorrect-row handling now checks IncorrectRowBehaviorEnum.error where it used to check skip or terminate, and that needs checking in each converter too. A test should confirm a converter can be driven only through the interface, including the Begin/Import/End sequence and WereWarnings after rows produce warnings.